The settings file that stores the study's device choices can be read back, but nothing in the program can write it. The chosen playback, microphone, line-in and loopback devices and their volumes, the sidetone state, and any extra numeric values therefore cannot be saved. I want a way to save all of these to a file that the existing loader reads back unchanged. Saving should work on any machine locale and whether or not every role is set. Without this, users have to redo their audio setup every session.

Storage already reads the settings with LoadSettings. It also has helpers for writing XML. WriteXmlHeader opens a Mixer element and leaves it open, and WriteXmlFooter must close it after the devices are written. What is missing is the method that writes the file between those two calls. I will take the associations and volumes as dictionaries keyed by the integer value of StudyAudioDevice. I will also take an optional SidetoneDevice and an optional dictionary of extra string-to-float values.

The role enum now carries many aliases that the different callers use. Names such as Headset, kVoice, handsetReceive and MicIn all resolve to one of Playback, Microphone, LineIn or Loopback. So I will loop over those four base values with a matching array of element names, rather than enumerating the enum. Enumerating it would produce duplicate element names for the same role. Inside Devices, each associated role gets its own element holding DeviceName, FullName, LineName, the device Type as an integer, and HardWareID. I will match the element spelling the reader expects, which I should confirm in LoadSettings. After the role elements, still inside Devices, comes an optional Sidetone element with Muted as 1 or 0 and a Volume. Extras is written after Devices is closed but still inside Mixer, and each entry is a Property with a Key and a Value.

Edge cases:
- A role with no association is skipped.
- A role with no volume simply has no Volume element.
- A null hardware id is written as an empty element rather than left out. As I understand the reader, it walks these elements in order, and I need to check that in LoadSettings.
- Sidetone is skipped when it is null, and Extras is skipped when it is null or empty.
- Every float is formatted with "R" and the invariant culture. This keeps the value round-tripping exactly, and a comma-decimal locale cannot produce a file the loader misreads.

A test should save and then load again, and check that devices, types, volumes, sidetone and extras all come back equal. It should cover:
- a device with a null hardware id;
- a role with an association but no volume;
- a file with only some roles set;
- a null sidetone and an empty extras dictionary;
- a run under a comma-decimal culture.

It should also check that passing an alias such as Headset gives the same file as passing Playback. The callers that currently keep their settings some other way probably need to start using this.